The start and end points offset by structure width come out wrong for many pipes. Horizontal pipes divide by zero, and pipes running toward lower Y offset in the opposite direction. The direction should follow the pipe's real orientation in every quadrant, so that offset points and the elevations taken from them stay on the pipe.

Both the start and end offset routines get the heading with Math.Atan of a ratio. At the start it is (EndPoint.X − StartPoint.X)/(StartPoint.Y − EndPoint.Y). At the end it is (StartPoint.X − EndPoint.X)/(EndPoint.Y − StartPoint.Y). That is the same ratio in both, and dividing like this throws away the signs of the two components. A pipe from (0,10) to (0,0) gets the same angle, 0, as one from (0,0) to (0,10), so PolarPoint steps the wrong way for half the pipes. When the Y values match, the denominator is zero, giving ±infinity (±π/2 after Atan). For a zero-length pipe it gives NaN.

I'm replacing both with Math.Atan2(StartPoint.X − EndPoint.X, EndPoint.Y − StartPoint.Y). It keeps 0 for the documented (0,0)→(0,10) case, so dirAdj keeps its meaning. It returns π for the reversed pipe and handles horizontal pipes without dividing. A zero-length pipe gives 0 instead of NaN. The same expression works in both routines, because dirAdj already handles which way to step. I should confirm PolarPoint's angle convention for the ±π/2 cases, and check whether any caller relies on the old flipped result for downward pipes. Tests should cover pipes in all four directions plus horizontal ones. Each should check that the offset start and end points lie on the pipe, one width inside it.